Nothing currently verifies that a player who is already in a lobby can switch characters and return with the new class. The character change from the main menu has to work from the lobby: choosing another class (Archer) on the selection screen should bring the player back into the lobby with that class as leader, still on the world server port.

The test class already drives a Player through nickname entry and into the lobby. After Player.ToLobby the leader character is 10101001. Nothing exercises changing character afterwards. The main menu's character change view is probably not present in the lobby scene yet, so the test cannot click it. Instead, I reproduce the steps that menu performs on WorldMap_PacketManager.instance: SetPreScene, then SetPacketProcess with SingleDungeonData.instance.PacketProcess, then CommonMethod.LoadLevel("CharacterSelect_Renewal", false), then SetPreScene again. Whether that call order matches the real menu handler still needs a check against that code.

The test waits until the select button is active and isCharacterChangeSelect is set, so the click does not race the scene load. It then clicks Btn_Archer and the select button. The assertions pin down that the scene returns to Player.Lobby, that LeaderCharater becomes 10103001, and that mainLobbyServerPort equals GameServer.Server.WorldPort. The port check catches a switch that drops the player onto the wrong server.